When every piece of the drawn colour is already active, the spawner draws a new colour and retries. After that retry returns, the same call can go on to spawn a second piece, or retry again, because the later colour checks read the newly drawn colour. Each spawn call should place exactly one piece, so the board doesn't fill faster than intended.

Right now the spawner sets ColorR once and then runs five separate colour tests. If the blue test finds all its pieces active, its final else calls n_11() to retry. That retry writes a new value into ColorR. When it returns, the outer call keeps going and evaluates the green, red, yellow and pink tests against that new value. So a retry that lands on, say, 3 spawns a red piece inside the recursive call. The outer call then reaches the ColorR == 3 test and spawns a second red piece, or retries yet again. The same hazard exists after each later colour's retry, for every test that follows it.

The fix I want is to make the colour tests mutually exclusive, so only the branch chosen by the original draw runs in a given call. Once the branch has spawned or retried, control leaves the chain. Caching ColorR in a local would also work, but chaining the tests as else-ifs makes the one-colour-per-call intent visible in the code.

Each green, red, yellow and pink test follows an `else { n_11(); }`, so I need to make sure the new else attaches to the right if and not to an inner one. The same structure appears in the other Creat variants, where the retry is n_8 or SpawnPiece. Those need the same treatment, and the comments there that justify separate ifs become wrong and should go. A test should make all blue pieces active, force the first draw to 1 and the retry to another colour, and check that exactly one piece is activated per call.